When the lobby builds teams, players are ordered by one adjusted rating (unclamped, with low ratings normalized) but team totals are summed from another (clamped). Placement decisions therefore rest on numbers that differ from the ones used to balance teams. Matchmaking should judge each player by a single adjusted rating in both the ordering and the team totals, so balancing stays predictable.

Today the sort comparator puts larger parties first and breaks ties by calling AdjustPlayerRating on newbQueueMerged with clampRating false and normalizeLowRatings true. When a transfer or a client is then placed on a team, roomTeamRating[teamIndex] grows by AdjustPlayerRating with clampRating true. The same player can therefore carry one value in the ordering and another in the team total. A low-rated player may sort as if normalized, or a high-rated one as if unclamped, while the running totals that steer later placements use a different value. That mismatch makes the balancing hard to reason about.

I want all three call sites to ask for the rating the same way, so I drop the per-call flags and rely on AdjustPlayerRating's default behaviour. That is simpler than picking one explicit flag set and copying it to each site, and it keeps the policy in one place. I still need to check which defaults AdjustPlayerRating actually has and make sure they are the intended ones, and see whether any other callers still pass these flags. Ties on PartySize, the transfer path and the normal client path all need to use the same value. A test should check that the sort order and the team totals agree for players at the low and high ends, where clamping or normalization would make a difference.